This MFi test case calls SimulatePDContract with argument names such as IsPSCTest, VDM_Support, Evaluate_Load and isShortVBUS. Those are not the method's real parameter names and say nothing true about what is set. The call should use the real names and keep the same behaviour, so readers can tell what the test configures.

The call passes nine trailing named arguments. Their names do not describe what they control. A reader of isShortVBUS: true would think VBUS gets shorted. Going by position, though, it lands on the slot that enables LSADC capture, which is what this test relies on to sample VBUS, CC, SBU and IBUS. The others line up by position the same way: IsPSCTest with IsStreamerServiceStart, VDM_Support: 2 with iEstTestTimeSecs, Evaluate_Load: 8 with iEstMsgCnt, the isVBUS_Valid and isSBU_Valid falses with EnableQD and EnableHsadc, isDCAttach_ADCFilter and isHubTest with EnablePortB and EnVconnELoad, and isFastRoleSwap: true with bValidateReq. I am renaming rather than keeping the alias routing, because the aliases hide that mapping and are being taken out of PD_TesterCommCfg anyway.

Each value has to move into its slot unchanged. The sibling MFi cases need the same rename. I still need to check that the overload taking the LSADC_Channel list accepts every one of these names, since the removed aliases will no longer catch them. A test should confirm that streaming starts, LSADC samples are captured, the estimated message count stays 8 and request validation still runs. It should also confirm that a failed contract is still marked FAIL and stops streaming.